The snack ordering form is supposed to cap a fast-food stir-fry order at three dishes, but the cap can be beaten. The count ignores quantities just typed into the grid, and nothing checks the total when the order is saved. Orders above three portions get through. A quantity that matches the digit pattern but is too large for an integer also crashes the page. The limit must hold at both add and save, and bad quantities must not crash the page.

In the add handler I set `num` by summing `bdd.num` over `detailList` before `SetDetailList()` runs. `SetDetailList()` is the method that reads each row's TextBox1 in `GV_List` and writes the typed quantities back into `detailList`. So the `num >= 3` check compares against stale quantities. If a user raises a row's quantity and then adds another dish, the check misses it. I'll move the summation inside the `if (this.SetDetailList())` branch so it counts the refreshed values. The existing `>= 3` comparison and its alert stay as they are.

The save handler is the larger gap. It calls `SetDetailList()`, checks `detailList.Count > 0`, then disables `b_save` and the grids. There is no quantity check at all, so editing a textbox to 5 and clicking save goes straight through. I'll sum the quantities there too. If the total is `> 3`, I'll register the same "快餐只能选择三份菜肴！" alert and return before anything is disabled, so the user can correct the order. Enforcing at save is the real backstop, because add-time checks can't see edits made afterwards. The companion booking control needs a matching save-time check, with its own one-portion rule when `RadioButton1` is checked.

Inside `SetDetailList()`, a value that passes `Regex.IsMatch(tempnum, pattern)` can still overflow `int.Parse` if it has enough digits, and that throws. I'll require `int.TryParse` to succeed as well and assign the parsed value. Anything that fails either test falls into the existing else branch. Tests should cover: editing a quantity and then adding a dish, saving with a total of four versus exactly three, and entering a very long digit string.